In the Steam controller hint lookup, the local variable holding the result of the origin queries is named `_Origin`, yet it holds how many origins were found, not an origin. This misleads readers. It should be renamed so the name matches what it stores.

The hint method fills an array of eight `EControllerActionOrigin` values. It calls either `GetAnalogActionOrigins` or `GetDigitalActionOrigins`, depending on `a_Analogue`. The integer those calls return goes into `_Origin`. That integer is then compared against zero to decide whether to return the string for `_Origins[0]`. So the variable is a count of filled entries. Its name suggests a single origin, and it sits right next to the `_Origins` array, which makes it easy to confuse the two or to index with it by mistake. Renaming it to `_OriginCount` states its meaning directly.

This is a pure rename inside one method. The array size, both calls, the greater-than-zero check and the use of only the first origin all stay exactly as they are, so behaviour does not change. No other file refers to this local. There is no new logic to test. An existing hint test, if one exists, should still pass: it should return the first origin's string when any origin exists and fall through when none does.